The constructor that binds the native callback vtable into managed delegates is hard to read. Its locals are named errOfft, fun, fun2 and func3: one is a typo-like abbreviation, and the others follow no pattern. So it is not obvious which pointer feeds which delegate. A sibling listener class has the same code with an extra warning slot. The wanted outcome is clear, consistent names in both places that tie each offset and function pointer to its callback. Behaviour must stay exactly the same.

The constructor reads the vtable pointer from the implementor object. It then walks consecutive pointer-sized slots starting at index 0. Each slot becomes a delegate through Marshal.GetDelegateForFunctionPointer: error first, then finish, then progress. The offsets chain as finOffset = errOfft + 1 and progOffset = finOffset + 1, but the pointer locals are called fun, fun2 and func3. Nothing in those names says which callback each one belongs to. In the sibling class that also reads a warning slot, func4 feeds OnWarningImpl through the error delegate type, which is easy to misread. The comments already spell out the slot order, so the names are the only weak spot.

I'm choosing a pure rename: errOfft becomes errOffset, and the pointers become errFunc, finFunc and progFunc, plus warnFunc in the sibling class. This matches the existing finOffset and progOffset style, so each pair reads as offset and function for one callback. I could fold the repeated read-and-convert into a helper that takes an offset. I'm not doing that here, so the change stays reviewable as purely cosmetic and the explicit slot arithmetic stays visible next to the ordering comment.

Every arithmetic expression, delegate type and assignment target stays exactly as it is. Only local names change, so there is no new edge case. Both classes change together so they keep reading alike. A test would mock a native vtable with distinct functions in each slot. It would check that OnError, OnFinish and OnProgress, and OnWarning in the sibling class, each reach the function in the expected slot. Such a test would probably pass both before and after.